The RabbitMQ publisher has its broker user name and password written into the code, so changing them means rebuilding. They should come from application settings, like the host already does. Also, if a publish throws, the pooled producer is never returned, which can slowly drain the pool. It should go back to the pool whether or not the publish fails.

Right now the publisher builds its connection with a literal user name "admin" and a literal password. Only the host comes from config. I'll read the credentials through ConfigManager the same way RabbitmqHost is read: new app settings rabbitmq_user and rabbitmq_password, exposed as RabbitmqUser and RabbitmqPassword. The tests that open their own ConnectionFactory to inspect queues also hard-code the credentials, so they need to switch to the same properties. If a setting is missing, the value is null. I'm not adding a fallback to the old literal, because that would just hide a missing setting. The config files probably need the new keys, and that still needs a look.

In the send path, mqProducer.Publish is followed directly by base.ReturnProducer. An exception from Publish skips the return and leaks the producer. I'll wrap Publish in try/finally so ReturnProducer always runs and the exception still reaches the caller. I'm not catching the exception to return false, because callers rely on the existing contract: a publish failure throws. A test should check that the queues are still reachable with the configured credentials.